The hull-kind definition type is being moved to the isl_interface naming used by the other horizon interfaces, such as isl_interface_dgmHorizonHull, in the solsaBex namespace. Code still refers to the old garvotor_interface_dgmHorizonHullDefinition name. Every hull-kind reference needs to follow the new name so the project builds and stays consistent.

In TriangulationFunctionInterface, the loop that copies hulls converts the neighbour tool's HullData.HullKindDef into the horizon hull kind. It maps Filled to Filled and Hole to Hole through garvotor_interface_dgmHorizonHullDefinition.HullKindDef. Every other kind keeps the new hull's default. The definition type is moving to isl_interface_dgmHorizonHullDefinition, and the vertex definition is moving the same way. Once the old name is gone, this file will not compile. The fix here is to point both assignments at isl_interface_dgmHorizonHullDefinition.HullKindDef and leave the conditions and the fallback behaviour as they are.

I am not adding an alias or a shim type, because every other caller moves to the new name together with this one. That includes constrainedTriangulationHull's HullKind field and its IF_GetHullKind/IF_SetHullKind, the horizon-cut classification, and the vertex-origin overloads. Enum members such as Filled, Hole, container, unknown and hull probably keep their names, but I still need to check that. A test should confirm that Filled and Hole source hulls still come out as the matching kinds after the conversion, and that the other kinds are left at the default.